The application only works with a receiver at one particular network address, because that address is written directly into the source everywhere the app pings the device. If a receiver is installed elsewhere or given a different address, the app cannot reach it. After a channel command, the app keeps waiting on a device that will never answer, and the only fix is to edit the code and rebuild. The device address should be configurable, so one build works at any site. Every place that checks for the device should use that same configured value.

In this file there are five nearly identical blocks. Each one sets the wait cursor, sleeps for 500 ms, and pings a fixed IP literal into DonenCevap. It then loops, re-pinging the same literal until the reply status is IPStatus.Success. Only after that does it re-enable tabPage2. The same literal also appears in the ping calls of the other Form1 partial files: the pictureBox_yayin_ara_N_Click handlers, the blocks that sleep 10 ms between attempts, and the loops that re-ping with no sleep at all. So the device address is spread across many call sites in several files. Pointing the app at another receiver means editing all of them, and missing one leaves a handler waiting on the old address.

I'll read the address from the application settings, as Properties.Settings.Default.cihaz_ip. The settings mechanism already exists in a WinForms project and gives a config file that can be edited per installation without rebuilding. I prefer it over a shared constant on Form1: a constant removes the duplication, but it still needs a rebuild for every site. I'm keeping the exact shape of each block. The sleeps, the retry loop, the ping_at instance and the re-enabling of tabPage2 all stay as they are. Only the argument to Send changes, which keeps the change easy to review across the many copies.

Other things need to change too. The settings definition and the generated settings class need a string entry named cihaz_ip, and the config file needs a default value. Its scope, user or application, decides whether it can be changed at runtime, so that needs settling. While going through the partial files, I see several of them declare the same private fields of Form1, such as DonenCevap, ping_at, the receiver arrays and the counters. Those probably belong in a single part, so the redundant declarations in the other parts should go. One part also needs its sifre field (sfr3) declared next to the others. I also need to search the whole project for any remaining copy of the literal, including files I haven't opened yet.

For edge cases: an empty or malformed setting makes Ping.Send throw instead of returning a status. Some call sites wrap the first Send in a try/catch, and whether every call site handles that still needs a look. A test should confirm that the ping target follows the configured value. Changing the setting should redirect every handler, and no hardcoded address should be left in the source.